When a TX detail field is set up, its control's display format is forced to octal. GetValueFormatted then parses the field's max and min values as octal, so limits read from the table come out wrong. The limits should be read as hexadecimal so that the values users see and the range checks match what the table holds.

While building each field from the selected TX detail row, the code reads the name, start bit and max bits. It then hard-codes sfield.Control.DisplayFormat to "O". The nearby comment says GetValueFormatted relies on that format to parse the max and min values, so today they are read as octal. The initial value goes a different way: mytools.FieldValue and FieldFormat get the row's own valueFieldFormat and are not affected by the forced setting. The octal choice is probably the problem, since the limits are most likely stored in hex. I'm keeping the override and changing it to "H". Switching DisplayFormat to the row's field format is the other option the code suggests, but the comment frames the forced value as deliberate for GetValueFormatted. Tying limit parsing to a per-row format could break rows whose formats GetValueFormatted doesn't expect. I'm also updating the comment so it says hexadecimal.

I still need to check that GetValueFormatted handles "H" and that the stored limits really are hex. A test should load a row with hex limits (including A–F digits) and confirm the parsed max and min match. It should also confirm the initial value still follows the table's format.